When a run configures type mappings for an OpenAPI (type, format) pair, primitive members inside composed schemas are still emitted with their raw OpenAPI type name and ignore the mapping. Generated models then disagree with the configured types. Mapped primitives should be named by their mapping everywhere.

Today `SchemaModelBuilder`, when resolving a member's type, returns `member.Type` as-is whenever `IsPrimitiveOrKnownType` accepts it. That ignores any configured mapping for the member's type and format, so a string with a mapped format still comes out as plain "string". The builder has no access to the run's options. I'll inject `Codegen.Core.FilterOptions` through the primary constructor. In that primitive branch I'll look up `(member.Type, member.Format)` in `options.TypeMappings` and, on a hit, return the name from `SchemaNameHelper.MappedTypeName`. Reusing that helper keeps the naming consistent with `SimpleSchemaMapper`, which gets the same lookup for primitive aliases.

Every place that constructs `SchemaModelBuilder` has to pass the options, and I still need to check how those call sites obtain them. A null format probably misses the tuple lookup, so it should fall back to the raw type. Tests should pin down three cases: a mapped pair resolves to the mapped name, an unmapped pair keeps the raw type, and the same type with a different format stays unmapped.